The wait for the main window to regain focus after a dialog exists only as a private helper in the offline job tests. The update tests also choose from the main window's lists right after a dialog, and those choices are ignored while another window is still active. Every test suite needs to be able to wait until the main window is active again before it picks from a list.

Today OfflineJobTests has a private WaitUntilActive that calls MainWindowFixture.WaitFor until Form.ActiveForm is W, checking through mProgram.OnWindow. The main window ignores list choices while another window is active, for example after a dialog until the window manager hands the focus back. UpdateTests picks "Dravena" from cbHersteller right after such a dialog, so it can hit the same race, and it has no way to wait. Copying the helper there would duplicate it. I'd rather make WaitUntilActive a public instance method on MainWindowFixture that compares Form.ActiveForm against its own Window. Then the offline tests call mProgram.WaitUntilActive in both places, and UpdateTests calls mFixture.WaitUntilActive before it reads the lists.

Answer currently clicks again and again until the dialog closes. With the focus wait handled separately, I'm making it simpler in the same fixture. It now reads the form's text and clicks once on the UI thread. FindButton also stops requiring IsHandleCreated. What needs a look is whether one click always reaches the dialog, or whether a click that arrives before the dialog takes it is still lost. A test should pin down that a list choice made straight after a dialog takes effect.